The "click" and "swipe" commands in the scripted input runner each spell out the same release step by hand: button-up for one frame, then an idle frame. The two copies should become one shared step so they cannot drift apart. Behaviour must stay exactly the same.

In run, both "click" and "swipe" end the same way. They call input(false, false, true, x, y) and Engine.frame_once(), then input(false, false, false, x, y) and Engine.frame_once(). Only the coordinates differ: click releases at f(1), f(2), and swipe releases where it ended, at f(3), f(4). Having two copies means a fix to the release timing, such as adding a settle frame, could land in one command and not the other. I'll pull the sequence into a small static helper, release(x, y), and call it from both cases. I'll leave the press step inline. Click and swipe press the same way, but swipe then holds and moves, so that part does not factor out as cleanly.

The order of input and frame_once calls must not change. The mouse position must still be set on both release frames, which input already does. A test should check that a click and a swipe still produce one frame with button-up true, then one idle frame, at the release coordinates.